The older configurator's log screens let a logged variable be unchecked or flagged as disabled, and variables pointing to missing names get disabled. The telecontrol code ignores that flag: disabled variables still appear in the CSV header and the generated logging code. They should be left out of both, so the device logs only enabled variables.

In Telecontrollo, two loops walk every VarLog in gr.Variabili. One builds the header row ("Data", "Ora", then each name with its unit). The other emits the IF block that appends each variable's ANY_TO_STRING value, with optional decimal-comma REPLACE, to RigaGrp n. Neither loop checks the variable's Enabled flag, which now lives on VarLog and is read from and written to the INI. A disabled variable stays in its group on purpose, keeping its place for the screens, so removing it from the list isn't an option. Filtering in the generator is the right spot.

I'm skipping disabled entries in both loops with the same check. If only one of them skipped, the header columns and the data columns would no longer line up. Filtering the list once up front would also work, but skipping inside each loop keeps the two loops symmetric.

A test should add a disabled variable to a group and assert that its name is absent from GetIntestazione. Ideally it also checks that the generated line for that group leaves the variable out.